When the match status signal disables the magic items, they still appear usable. Their count label still shows the remaining count, so the disable signal has no visible effect. The items should show as disabled and display "0" whenever the last signal disabled them.

In CheckAndSetEnable, the first thing the method does is set _enabled to true. That overwrites whatever OnMatchStatusSignaled stored, so the !_enabled part of the disable check never holds. Only a missing _info or a RemainingCount of zero or less ends up disabling the item. The forced assignment is probably there so that an item starts out enabled before any signal arrives. The field itself defaults to false, so without the assignment every item would read as disabled until a signal came in.

I'll give the field the default of true at its declaration and drop the assignment in the method, so the last signal's value survives. Other options, such as resetting the flag somewhere else, would only move the same overwrite. The existing edge cases keep their behaviour: a null info or a non-positive count still disables the item, and a negative count still shows "0".

A test should send a disabling signal and then check that the count label reads "0" even though items remain. It should also check that an item with no signal yet shows its real count. Since this code is reached through the Play scene, an offline match run through the player harness is probably the place for that test.